The parameter view model no longer builds against the current action and repository model. The multiline check and the sort/search property names for connections, macros, scripts and added forms must resolve again, so that list columns and multiline parameter editing still work.

Today IsMultiline compares the parameter's control type with MacroActionParameterControlType.HeavyEdit. The property-name switch builds its answers with nameof on DatabaseDescriptionViewModel, MacroViewModel, ModalForm and Identifier. Those names probably no longer match the model, so the file fails to build. In the current enum the multiline editor is ActionParameterControl.MultiLineEntry, and IsMultiline should compare with that.

For the switch I use plain strings: "Name" for ListOfConnections, ListOfMacros and ListOfMacrosAndScript, and "ScreenID.Name" for ListOfAddedForms. nameof would tie this file to whichever view-model classes happen to be used. The caller only needs a property path that is resolved at run time, so the values stay the same and only the compile-time dependency goes away. The catch is that a typo or a renamed property will no longer break the build. It will quietly fail to resolve. So a test should check that each of the four groups yields a path that resolves on the item types those lists really hold, and that an unknown group still gives string.Empty. Added forms whose ScreenID is null probably still need a look.